Generating the Form 499R-1B PDF fails for a company that has no Puerto Rico Treasury Department quarterly info on file. The mapping that fills in the business-type checkboxes (Individual, Partnership, Private or Public Corporation, Puerto Rico government, other-state government, PR municipal, Other) throws a null reference, so the whole form cannot be produced. When that quarterly info is missing, the form should still generate, with none of the business-type boxes checked, and every other field filled in as it is today.

Right now each business-type checkbox on the 499R-1B mapping is set by reading `pdf.Form499R1B.CompanyInformation.PRTreasuryDepartmentQuarterlyInfo.CompanyTypeId` and comparing it to a `BusinessType` value cast to int. There are eight of these: INDIVID_Y, PARTNER_Y, PRIVATE_Y, PUBLIC_Y, FEDERAL_Y, STATE_Y, MUNICIPAL_Y and OTHER_Y. Each one dereferences `PRTreasuryDepartmentQuarterlyInfo` directly. If a company has no quarterly info record, that property is null, and the very first checkbox throws before the fluent chain gets to the depositor checkboxes or anything after them.

The least invasive fix is to use null-conditional access, `PRTreasuryDepartmentQuarterlyInfo?.CompanyTypeId`, in all eight comparisons. If `CompanyTypeId` is an int, the expression becomes a `int?`, and comparing a null `int?` to an int with `==` gives false. So a missing record leaves every business-type box unchecked, which matches the desired outcome. I thought about computing the company type once into a local before the chain, or returning early when the info is absent. A local would be tidier, but it means breaking up the fluent builder. An early return would skip the rest of the form, which is wrong. Inline null-conditionals keep the existing structure and cover all eight spots the same way.

Some edge cases need care. If `CompanyTypeId` is already nullable, the semantics stay the same, since null compares unequal. I also need to keep every comparison pointing at the correct enum member while touching them. The guard only covers the quarterly info itself. `CompanyInformation` and `Form499R1B` are still dereferenced unconditionally, as are the `FinalReturn` and `Temporarily` reads above. I'm assuming those are always populated, but that's worth confirming.

`IsSemiWeeklyDepositor` and `IsMonthlyDepositor` take the whole `pdf`, and they probably read the same quarterly info to decide deposit frequency. I need to look at them, and at any other mapping in this module that reaches into `PRTreasuryDepartmentQuarterlyInfo`. A fix limited to these checkboxes would just move the crash a few lines down. The other PR forms likely share the pattern too.

A test should build a model whose `CompanyInformation` has a null `PRTreasuryDepartmentQuarterlyInfo` and assert two things: mapping completes without throwing, and all eight business-type checkboxes come out unchecked. A second case should set each `BusinessType` value and assert that exactly the matching checkbox is checked. That pins down the existing behavior while the comparisons are being edited.